The ViewState-backed property getters use a mix of throwaway local names for the value they read back. In this file it is `oObj`. Elsewhere the same pattern uses `v`, `a` or `tmp`. Anyone reading one of these accessors has to re-learn the same idiom under a different name in each class. I want one descriptive name for that local used consistently across these getters. Every property must keep returning exactly what it returns today, including its fallback default when nothing suitable is stored.

Each getter here reads an entry from ViewState into an object local and returns it cast if it is the expected type. Otherwise it returns a fallback: ButtonRoundedCornersType.Auto for the rendering type, DefMaxWidth and DefMaxHeight for the size limits, and DefSizeOfEdges for the right-edge width and bottom-edge height. The local is called `oObj`, which is a Hungarian-style label that says nothing about what it holds. Sibling classes do the same thing with `v`, `a` and `tmp`, so the idiom reads differently depending on which file you open.

I'm renaming the local to `stored` in every one of these getters, because it describes what the value is: whatever was stored in ViewState under that key. I'm keeping the `is` test with a conditional cast rather than switching to pattern-matching declarations or folding the repeated logic into a shared generic helper. Either of those would change the shape of every accessor and widen the review. The one getter elsewhere that uses a null check plus a direct cast instead of an `is` test should also keep its semantics; only its local's name changes. The existing comments about unset values reading as Auto or as DefSizeOfEdges still hold and stay where they are.

The risk is purely mechanical. I have to miss no occurrence inside a getter, since a stale name would fail to compile, and leave the setters alone. No behaviour changes, so existing tests of default and round-trip values should pass unchanged. If coverage is thin, a test should check that each property returns its documented default with an empty ViewState and echoes back a value it was set to.